In this statistics search, choosing inpatient (입원) or outpatient (외래) builds the query meant for the other admission type, so the figures shown under each option are swapped. Each option should return its own patients' data, because staff rely on this split when they report on the hospital.

The query builder branches on m_Condi.OutIn and appends SELECT text over m_CGTable, filtered by aDuration and JJGUBUN. It has two else-if branches in sequence: the earlier one tests enOutIn.외래 and the later one tests enOutIn.입원. Both bodies open with the same SELECT ADMOPD, UDEPT, JJGUBUN, 'il' as JR. The rest of each body, including its admission-type filter, still needs a careful read. My working reading is that each body was built for the admission type the other branch tests. That would explain why the selections come out reversed.

If that reading holds, the least risky fix is to swap the two enum constants in the tests and leave the query bodies as they are. Moving the bodies would give the same result but touch far more string-building code. The branch before them, which handles another case, stays as it is. Other search classes also compare OutIn against 전체, 입원 and 외래, so each of those still needs checking against its query text. A test should build m_Query for each enOutIn value and assert that it uses the expected admission filter.